The middle-ellipsis text control trims badly. When a string is only slightly too wide, the result keeps at most about half of its characters, even though far more would fit, so paths and names lose useful detail. The fit check also seems to measure against a tiny fixed size, which probably doesn't reflect the text's real width. On top of that, the display text is recomputed on every arrange pass, repeating the measuring work even when nothing relevant has changed. I want the longest middle-trimmed string that truly fits the available width, recomputed only when the width or the watched properties change.

SetMaxDisplayWidth writes the full text into Text and calls MeasureOverride with a fixed 20 by 20 size. If that doesn't fit, it binary-searches the number of visible characters passed to TrimMiddle, measuring each candidate the same way. Two things are wrong there. Measuring under a 20-wide constraint probably lets the base measure clip or wrap, so the reported width doesn't describe the unconstrained single-line string being compared with maxWidth. And hi starts at half the length rounded up, so 11 characters can never show more than 6, however much room remains. I'll measure with positive infinity in both dimensions so the width is the text's natural width. I'll also set hi to Length - 1: the full string has already failed, so anything shorter is a fair candidate, and the search stays correct as long as width grows with visible characters. lo stays 0 and strings of two characters or fewer are still left untrimmed.

ArrangeOverride calls UpdateDisplayText on every pass. Because that rewrites Text and measures repeatedly, the work repeats for each arrange even at an unchanged size, and it probably invalidates layout again too. I'll remember the last arranged width in a field that starts as NaN, so the first pass always differs, and recompute only when finalSize.Width changes. Changes to FullText, Bounds and KeepFromEnd still trigger UpdateDisplayText through their own path, so a content change at a steady width isn't missed. I'll update the header comment to say arrange passes rerun it only at a new width.

Tests should pin down four things. A string slightly wider than the budget should keep well over half its characters. The chosen candidate should fit while one more visible character would not. Text that already fits should stay unchanged. Repeated arranges at the same width should skip the recompute, and a width change should trigger it.